The electronic scale settings page has fallen out of step with the scale module and the domain enums it relies on, so it no longer builds. Its scale commands (turning the scale off, and the connect-then-read step of the test-connection button) use operation names the scale module no longer offers. The fresh-industry check uses an outdated spelling, and the save callbacks no longer get their parameter types inferred. The page should build again and behave as before: switching the scale off releases the port at once, the connection test still connects and reads a weight, and weighing conversion still defaults to on for the fresh edition.

Today this settings code drives the scale through `ElectrionicScaleModuleEvent` using `ScaleManageType` values. When the scale switch is turned off, it writes the port/baud setting and raises `CloseScalePort`. The test-connection action raises `OpenScalePort`, sleeps 800 ms, and then, if `IsSuccess` is true, raises `GetWeight` and reads `ScaleWeightResult?.Weight ?? 0`. The weighing-conversion switch defaults to "1" when `PosClientContext.IndustryVersion` equals `IndustryVersion.fresh`. The code also reads and writes `SystemSettingKey.IsElectScalePortBuandRate` and `ElectScaleWeightUnitDisplayType`. Those two keys are only now being added to the settings-key enum, with the numbers 39048 and 39049, so that part of the page could not have built until now.

The scale module's operation names have moved on. The ones that fit are `Dispose` for shutting the scale down, `Connect` for opening it, and `GetCurrentResult` for reading the weight. The industry enum member is probably now spelled `Fresh`. I map each old name to its counterpart and do not add aliases back into the enums, because keeping two names for one operation would hide which one the module actually handles. Before I commit to `Dispose` for the switch-off path, I need to check in the scale module that it really releases the port. I also need to check that a later `Connect`, from the test button or from switching the scale back on, reopens it cleanly instead of finding a dead instance. If `Dispose` tears down more than the port, the comment about closing the port immediately still holds, but re-enabling becomes the case to watch.

The save callbacks are currently written as `(data, out msg) =>`. I give them explicit types instead: `(string data, out string msg)` for the two combo boxes, and `(bool data, out string msg)` for the scale switch. `SetSaveChangeCallBack` is probably generic or overloaded now, so the compiler can no longer infer the delegate from a lambda with an implicitly typed `out` parameter. Stating the types keeps the bodies unchanged. The switch's `if (data)` still needs a bool, and the combo callbacks still just set `msg` to empty and return true.

Nothing else in the flow changes. The 800 ms settle delay stays, and so does the null-tolerant weight read, which counts a missing result as zero so the failure hints still show. The baud-rate combo still falls back to key 1 when nothing matches. I still need to look for any other callers in the project that raise the old `ScaleManageType` names or compare against `IndustryVersion.fresh`, because they would break the same way.

A test should pin down four things. Turning the scale switch off stores "-" and raises exactly one `Dispose`. The test-connection action raises `Connect` first and raises `GetCurrentResult` only when the connect reports success. A null `ScaleWeightResult` is treated as zero weight. The conversion switch defaults to "1" for the fresh edition and "0" for others. A quick check that re-enabling the scale after switching it off reconnects would cover the `Dispose` risk above.